After adding or editing an ad in the admin area, the success alert redirects to a lowercase path such as /admin/Ad/…, while the site's folders use capitalised names like Admin, Personal and Index. Redirects should use the real casing so they work on case-sensitive hosting.

In the ad save handler, adding a new record calls Bzp_AdManage.Instance.Add and ClearCache, then writes a script that shows an alert and sets window.location to /admin/Ad/AdEdit.aspx. Updating uses the adid query string, calls Update, and sends the browser to /admin/Ad/AdManage.aspx. The lowercase "admin" segment probably doesn't match the folder's real casing. On IIS this still resolves. Behind a case-sensitive server or proxy it can 404, and it can also split caching and any case-sensitive checks. I'll change only the segment to /Admin and leave the Ad folder, file names and the cache-file reset as they are.

The same problem appears elsewhere: a logout redirect to /index.aspx, and resume edit links under /personal/. These should become /Index.aspx and /Personal/Personal_Edit.aspx. I'll grep for other lowercase paths too. A test should check that both the add and the update branches emit the capitalised /Admin/Ad/ URL.